The nozzle's expansion calculation in RocketNozzle stops the build: the clamp that turns the jet expansion ratio into a constriction delta calls a method that doesn't resolve. It should compile and still give a float delta held between 0 and 1.

Right now the constriction delta comes from MathF.Clamp(1.0f - overexpansionIndicator, 0, 1.0f). The indicator is the smaller of jetExpansionRatio and its reciprocal. It is 1 at full expansion and falls toward 0 in either direction. The clamp keeps the ramp between 0 and 1. MathF probably has no Clamp overload, so this call doesn't resolve. Math.Clamp does have a float overload, and the rest of the code already uses Math.Min alongside MathF.Max.

I'll switch to Math.Clamp and write the lower bound as 0f instead of the integer 0. With all three arguments as float, the float overload is picked cleanly and the result stays float, with no widening to double. I'm not adding a local helper, because the standard overload does exactly this. The behaviour should not change. A test should check that a ratio of 1 gives a delta of 0, and that ratios of 0.5 and 2 both give 0.5, as the existing comment says. The later underexpansion branch for ratios above 1 stays as it is.